When an area is set to use its parent's transform, objects spawned there end up in the wrong place if the parent is not at the world origin. The parent's rotation is honoured but its position is ignored. Spawn points given in the parent's frame should follow the parent's position as well as its rotation.

In TransformCoordinates, when area.UseParentTransform is set and a pivot exists, the object's position is passed through pivot.TransformDirection. That call rotates the vector but never scales it or adds the pivot's position. So it only gives the right result for parents sitting at the origin. Any parent moved away from the origin puts its children near the world origin instead of near the parent. The fix is TransformPoint, which applies the full local-to-world transform, translation included. The orientation handling, which sets forward from area.Forward and composes with the pivot's rotation, stays as it is. I also update the summary comment so it stops claiming the pivot is not translated.

A test should place a parent away from the origin and also rotate it. That way translation and rotation are both checked at once. It should then spawn through GetObjectsByParentId with a local offset and assert the world position. For a parent at (30,0,-10) turned 90° about Y, an offset of (2,0,0) should land at (30,0,-12). The comparison needs a small tolerance.